The Tx PH test plugin no longer builds against the updated shared units and plugin libraries. The enum members it uses for speed units, mass units and the plugin category have been renamed there, and other call signatures have changed too. The plugin needs to compile again against the new names. It should behave exactly as before: it still reports the imperial weight unit when mph is selected and metric units otherwise.

The view model decides between imperial and metric by comparing FormatOptions.Instance.Speed.Units with SpeedUnit.mph. It reports its category as Category.MiningSystems. When the channel list is enumerated, it labels the weight channel with MassUnit.ton or MassUnit.Tonne. The shared enums now spell these as SpeedUnit.MilesPerHour, Category.Mining and MassUnit.UsTonne, so those references no longer resolve. The fix is a straight rename with no change in logic. The imperial branch of the weight channel maps to UsTonne and the metric branch keeps Tonne. I am not adding conversions or new options here, because the aim is to match the old behaviour. I still need to check that UsTonne means the same short ton the old lowercase ton did, so that the localised label stays as users know it.

The same library update affects the test-setup code. It uses MassUnit.UsTonne and MassUnit.Kilogram, reads channelName from the moving-average tuple, passes an extra trailing argument (0) to ProcessData, and calls session.GetCreationDateTime(). I should search the project for any other uses of the old names. A test should check two things. HasImperialUnit must be true only when MilesPerHour is selected. The weight channel unit must come out as UsTonne when mph is selected and as Tonne otherwise.